The data-access methods in the BUS layer all end the same way: they store the result of ExecuteReader or ExecuteNonQuery in a throwaway local such as sdr, a, retVal or result, then return it on the next line. This pattern repeats across many classes and makes these short methods noisier than they need to be. I want it cleaned up everywhere so the code is easier to read. Nothing callers see, and no behaviour, may change.

In this class, the methods that fetch cheque sets by bandID or by an optional column filter end by assigning cmd.ExecuteReader() to an SqlDataReader named sdr and returning it. The update methods that set isUsed by chequeID, or a named column by id or by a filter value, call openConnection() and then assign cmd.ExecuteNonQuery() to an int named a before returning it. The local variable does nothing: it is never inspected, logged or reused. So returning the call's result directly gives identical behaviour. The exception is still thrown inside the same try, so the existing catch blocks still see it. The reader is still handed to the caller unclosed.

I'm not reworking connection handling, such as wrapping the reader in using or adding CommandBehavior.CloseConnection. That would change who owns the open connection, and comments elsewhere say the caller owns the reader and its connection. The two reader methods here call no openConnection() before ExecuteReader, and I keep it that way. They probably rely on the connection already being open, which still needs a look, but fixing it is a separate change. The same rewrite applies to the sibling BUS classes, so I do each one mechanically, keeping any nearby comments and doing no reformatting. No new test is needed beyond the existing ones. If any exist, they should confirm that the reader methods return an open reader over the filtered rows and that the update methods return the affected-row count, which can exceed one when the WHERE column isn't unique.